Many comments in the proximity and text-association code refer to things by short names such as ho, iz, cu, noatall, verynear, near, hg, hd, hc, gz, gu, cv and muststop. None of these match anything a reader can find in the code. This makes the explanations of sepX/sepY, the distance thresholds and the pairing rules hard to check against the logic they describe. The comments should name the real properties, methods and enum values so they can be read and verified directly.

The logic itself is fine. The problem is that the comments describing it use terms that don't exist in the code, and it's unclear what they were meant to stand for. In ProximityFinder, the constructor comment says associations are built "under ho", but the next line uses CurWin.TopLevelParent. BuildAssociations talks about "iz", but the value is YWindows.TotalCount. The pair filter mentions "cu", but the call is control.IsRelatedTo. The enum comparison talks about "noatall", but the check is against enumIsBetter.No. The TryToAssociateIndividually summary gives distances as verynear/near, while enumDistance has Close and probably Medium and Far. The sibling files have the same pattern. The sepX examples use hg/hd where Top and Height are meant, and the sepY example uses hc where Width is meant. The right-to-left note mentions gz alongside IsRightToLeft, and IsRightAligned is the likely partner. Elsewhere, gu stands for OwnerProcess, cv for IsDescendantOf, and muststop for enumProbability.No.

My approach is to substitute each term with the identifier used on the neighbouring code line, rather than adding a glossary, because a glossary would still force readers to translate. For the distance names, I still need to confirm against the enumDistance definition that Medium and Far are the real members. In the enumIsBetter comment, the sentence that follows still says "no means equal score", so that term needs a look as well, to see which member it actually refers to. Only comments change, so there is no behaviour to pin down with a test. A clean build and a text search showing that the stale terms no longer appear in comments are enough.